The EF Core model setup for the mixing pile module is defined twice under the same class and method name, so the module cannot be built or started. It should build and start again, keeping the fixed numeric column types and the table names.

Right now two files each declare a non-partial static class MixingPileDbContextModelCreatingExtensions in the same namespace, and each has a ConfigureMixingPile extension on ModelBuilder. Within one assembly that is a duplicate type, and it probably blocks the build. Deleting the second file would lose its fixed numeric column types. Renaming its class would leave a second entry point that every context has to remember to call. So I make both declarations partial and give the second method its own name. ConfigureMixingPile stays the single entry point and calls the second method right after Check.NotNull.

Order matters here. The second method also maps the pile detail, device and pile record entities to tables named from a prefix and schema. In EF the later configuration wins, so I call it first and the table names in ConfigureMixingPile then take precedence. I still need to check whether the main method sets column types that would override the fixed numeric ones. The second method's own null check is redundant but harmless. A test should start the host module against a fresh MariaDB database, create the schema, and confirm that the context and each named repository resolve.